The shared enums behind the web UI now use different member names for configuration states, link exception types, operation status, settings and module types. The UI models and controllers still use the old names, so they no longer line up and likely do not build. They should follow the current names without changing what users see.

In this model, the "Default repo 'MR4TFS' not found" message gets a clickable anchor only when CommonUtility.HasConfigurationState reports the online state, through ConfigurationStateFields.TFSOnline. Other controllers test VsoMod for what looks like the same condition, so I am folding both into the single online member the enum now has. I still need to check that nothing relied on TFSOnline and VsoMod meaning different things. The other files need the same treatment: TFS_OAUTH, IsSetupDone, OperationStatusTypes.Error, the date and time SettingsType members, and ModuleType.Baselining all move to their current names.

The circular-link branch is the subtle one. It matches on LinkExceptionType.CircularlLinkingNotAllowed.ToString() inside exceptionDetails.Details. Renaming that member also changes the text being searched for. The exception details must therefore carry the new name, or the branch silently stops matching and the text after "message:" is never returned. This is probably fine if the service formats the details from the same enum, but it needs a look. A test should feed details containing the circularity name and "message:Loop found" and expect "Loop found". It should also confirm that the online configuration still gets the anchor.